The history test that writes a previous benefit period beside the current one builds that period by hand. It derives last month from the date on the card and spells out start, end, item code and units inline. I want the previous period anchored to the calendar month before today and built the same way the read tests build periods, so the two suites agree and don't drift apart.

Right now the test reads the current period off the card, parses its `StartDate` through the private `CardHistory` helper with the "yyyy/MM/dd" format, and subtracts a month. It then fills a `BenefitsData` by hand: end date is start plus one month minus one day, item code "03000", units "100". That makes the previous period depend on whatever start date the card file happens to carry. The test also keeps its own copy of period-building logic. `ReadTests` already has a `Period(DateTime first, string[] itemCodes, string[] units)` helper for this.

I'll anchor last month to the first day of today's month minus one month, which matches the `DateTime.Today`-based query windows the assertions use. Then I'll build the period with `ReadTests.Period` using the same item code and units. That helper is private today, so it has to become internal. With it in use, `CardHistory` has no callers and can go. I'm assuming `Period` produces a whole calendar month in the same date format; I should check that before relying on it. The rest of the test stays as it is: the current period's units set to "300", the write with "milk", and the assertions that a single purchase item with transaction id "milk" comes back from both history calls.